The comments in the OAuth token cache code still talk about fields called hfc, hfd, Xi and hef. The fields are actually named cachedTokenKeys, cachedTokenValues, cacheFile and waitOver. Anyone reading these comments, including the slot-layout note in SaveTokenRecordAsync, has to guess which field is meant. The comments should use the real field names.

SaveTokenRecordAsync looks up the key with cachedTokenKeys.IndexOf(key). It then treats the values as four consecutive slots per key: access token, refresh token, issue time and lifetime, so key index i covers slots i*4 through i*4+3. The comment above this code explains that layout, but it calls the lists hfc and hfd, names that appear nowhere in the code around it. Other comments in the class have the same problem: hfd instead of cachedTokenValues, Xi instead of cacheFile, hef instead of waitOver.

I'll keep the comments and their content and only swap in the current identifiers. They hold real invariants, such as the i*4 mapping, the key index 2 → [8..11] example, and the fact that IndexOf returning -1 gives a negative index. Those are worth keeping. This is a comment-only change, so behaviour is unchanged and no test is needed. I'll still search the rest of the project for leftover uses of the old names.